In the catalog edit dialog, choosing a price period other than month disables the payment-free month box and shows it reset, but on Mono the saved catalog row keeps the old payment-free month (for example Juli) rather than 0. The stored value should be 0 for any non-monthly period, so saved data matches what the dialog shows.

When the price period selection is committed with a period other than month, Katalog_Edit disables BetalingsFriComboBox and sets its SelectedValue to 0. Nothing pushes that 0 into the bound row, though. A disabled control is never validated, so its binding never writes back. Mono's EndEdit also does not read from the controls. The row therefore keeps the previous BetalingsFri, and saving stores it. I fix this where the reset happens: right after setting SelectedValue to 0, I call WriteValue on the box's "SelectedValue" binding. That writes the 0 straight to the row. The other way would be to delay disabling the box or to force validation before saving, but both depend on focus order and on the platform. Writing the value explicitly is the simpler fix.

The test seeds an entry with Juli and opens the dialog. It checks the box is enabled and shows Juli. Then it selects period 6 and fires OnSelectionChangeCommitted through reflection. It checks the box is now disabled, saves through Fill, and asserts the database row has PrisPeriode 6 and BetalingsFri 0.